The code that fills a partner's address data (street, house number, country, postcode, town) creates a new address entry when the partner has none, and sets its type to "Privatadresse". The address-type enumeration no longer has that member; the private address is now called "privat". Until this is fixed the code does not compile against the updated types. The wanted outcome is that new addresses are still created as private addresses, with the new name, and with no other change in behaviour.

In each branch that sets one address field, the code first checks whether _partner.Anschrift is empty. If it is, it adds a new BT_Partneranschrift with Adresstyp set to BT_ST_Adresstyp.Privatadresse. For street, house number, postcode and town it also sets Land to BT_ST_Laenderkennzeichen.Deutschland_D and fills in the one field being handled. For the country branch it adds the address and then calls SetLand(landkuerzel) on the first entry. The enum member has been renamed to privat, so all five places stop compiling.

The fix is to reference BT_ST_Adresstyp.privat in all five places. The intent stays the same, because the new member is the private address type. I don't want to add an alias for the old name back into the enum. That would keep two names for one value and hide other callers that still need updating. Other files that use Privatadresse probably need the same change, so I will search the project for them. If the enum's numeric values shifted, or the values are persisted or mapped by name (serialization, a database, XML), I need to check that mapping separately.

The default country stays Deutschland_D, and the rule of only creating an address when none exists stays as it is. A test should check that setting each field on a partner with no addresses produces exactly one address of type privat, carrying that field and, where it applies, country Deutschland_D.